The production "consumed materials" form does not do its job. Listing products never shows the materials each product takes. Saving does not take those materials out of stock, and it dates the work today rather than the day chosen on the form. It also cannot show whether a depot fell short. With no production depot picked, listing crashes, and the depot picker is never filled in the first place.

I want the following. The list shows each product followed by its materials, or, with the recipe-less option, only the materials the depots cannot cover. Saving writes the consumed materials out of the entry depot on the chosen date. Each row's status then shows shortage or surplus.

Right now IslemTablo_Add puts the recipe count, a long, into StokRecete. IslemSatir_Calc and grvIslem_CustomRowCellEdit read that column "as StokStokList", so they always get null for these rows. The listing loop also only adds the product row. It never calls IslemSatir_Calc, so no material rows ever follow a product. I will make StokRecete a StokStokList column and fill it with the card's material list, which is the BindTag2 of its StokListe entry, or DBNull when the card has none. After each product is added, I will run IslemSatir_Calc on the last row, passing chkRecetesiz.Checked. That way the recipe-less option decides whether every material appears or only the uncovered ones.

Inside IslemSatir_Calc the reference stock is checked against whatever "gerekli" still holds after the entry store. I only want that check when the entry store actually left something uncovered, or when there is no entry store at all. So I will guard it with gahflag or a null GirisAmbari. Without that guard, a product the entry depot covers fully could still be compared against the reference stock. Also, DepoListe[0] is read without any check. If no depot is chosen the list is empty, or it holds the null the lookup returns, and listing throws. An early return before the connection opens leaves the list empty instead. The depot lookup itself is never populated. The constructor should fill lueUretimDepo with the depots of type 2, ordered by code.

IslemKayit is the real gap. It calls p_referans_stok_alis with DateTime.Now.Date, it never writes a stock movement, and its ResultInfo is never touched after it is created. The save loop then writes a missing status into Durum, which is a double column. I will compute the date once from SecimTarih, falling back to the system date, and use it both for the procedure and for the movements. For each line the procedure returns, I gross the quantity up for waste by dividing by one minus the waste share, and round it to the card's decimals. I then insert an exit movement out of the first depot, marked HARCANAN with the product's code and the consumed-material transaction type. The status is the sum of each line's exit less what the depot held, so positive means short and negative means left over. It is rounded and returned in Return1, and a readable message goes in Str when the status is not zero. The status starts at 0 with a "Kaydedildi." message, so cards without a recipe still save cleanly with a zero status.

I want these movements written inside the caller's transaction rather than on a fresh connection. A failure later in the save then rolls back every line together, which the save loop already does with trn.Rollback.

Several names need attention. The form uses StokKodu, OlcuBirim, and Result, Text and Tag on ResultInfo. The shared cards and result type probably now use StokKod, StokBirim, Sonuc, Str and Return1, and the test helpers insert StokKarti rows with StokKod and StokBirim. Each use in this form has to follow those names. I also still need to confirm that the Mevcut lookup on StokDepo accepts a transaction.

Tests should pin down several things. Listing a harcanan card with a recipe yields its material rows. The recipe-less option lists only the shortfall. An empty depot choice leaves the list empty without an error. Saving writes exit movements on the chosen date in the first depot, grossed up for waste. Durum is positive when the depot held too little and negative when it held more than the lines needed.